Mission steps only accept the one generic trigger component, so other kinds of trigger cannot drive a step. Also, a step with no instruction panel shows only the 16:9 checklist, leaving 4:3 players without one. Steps should accept any trigger kind and show both checklists.

Today MissionStep types its MissionTriggers array as MissionTriggerGeneric. Its update loop reads IsTriggered on each entry and calls MissionController.NextStep for every tripped one. Only the generic class can be wired in, even though all the step needs is that flag. I am moving IsTriggered into a MissionTrigger base class. MissionTriggerGeneric then derives from it and drops its own field, and the step's array and loop use the base type. Other trigger kinds can then plug in without the step caring which kind they are. Scene data that already points at generic triggers should still fit, since they are MissionTriggers. That is worth checking against the serialized references.

The other fix is in the branch with no instruction panel. It turns on StepChecklist but never FourThreeStepChecklist, so a 4:3 HUD shows nothing there. When StepChecklist is set, I will activate both. A test on the built missions scene, with a two-step mission, should check two things. First, both checklists are active when the step has no instruction panel. Second, a trigger referenced through the base type still advances the step once it is set.